The Multipiste exporter produces wrong or broken output in several situations. Spiral and parabolic parameters, and the lengths filled into buffered horizontal elements, come out in the source units while chainages, radii and heights are converted. This gives inconsistent files whenever a unit conversion is active. The element written just before an irregular line is dropped. Exporting an alignment with no vertical output, or with no profile at all, fails when cross-sections are written. State from one alignment can also leak into the next. All values should be converted consistently, and every such alignment should export cleanly.

The exporter buffers each horizontal element in _Line with a LengthMark placeholder. It fills in the length when the next element arrives, as the difference between the new chainage and _LastChainage. That difference is in source units and is formatted directly, while every other coordinate, the radius and the chainages go through Convert. The spiral line passes parameter raw too. In the vertical file the parabolic case converts chainage and height but leaves segment.Parameter as is, and a comment even says so. A parameter relates to lengths squared over length, so it has length dimension and should be converted like chainage. The SJ/ZJ vertex values are computed from parameter and slope, so converting it keeps them consistent. I will wrap the length, the spiral parameter and the parabola parameter in Convert, and update that comment.

The irregular-line handler writes each vertex pair directly. It never flushes the pending buffered element, so that element is lost. It also leaves _Line set, so after the irregular line the old buffer would be filled against the wrong chainage. Before writing the vertices I will call WriteLastHzElement with the irregular line's start chainage, then clear _Line and set _LastChainage to NaN. Its final segment has a known length, so nothing needs to stay buffered afterwards. I need to confirm that WriteLastHzElement does nothing when _LastChainage is NaN or _Line is empty, which the guard probably covers.

onProfAlign returns early when _VtWriter is null, before storing _ProfAlign. Cross-sections then hit a null dereference in WriteChainage. I will move the assignment above the early return. For alignments without any profile, WriteChainage will fall back to the layer height when _ProfAlign is null. I reorder it so LayerHeight is computed first. That fallback is a judgement call, but it is better than crashing and keeps relative layer geometry intact. Per-alignment state (_Line, _LastChainage, _ProfAlign) will be reset after the writers close. Without that, a profile or a pending element from one alignment would leak into the next.

Tests should cover several cases. With a non-identity conversion, buffered lengths and spiral and parabola parameters should scale. An irregular line following a straight should still emit the straight with the correct length. Cross-sections should export with the vertical file disabled and also with no profile. A second alignment without a profile must not reuse the first one's heights.